The installer code that writes Perforce settings names its Perforce connection `dummyP4`. That name is misleading. The object is a real, connected session: it runs `set` for P4CONFIG, can write that value back, and supplies the client, port and user that go into each generated config file. A reader skimming the name may think it is a throwaway placeholder and overlook that it has side effects. The variable should get a plain name that says what it is. Behaviour must stay exactly the same. This belongs with the general naming tidy-up being done across the installer.

When version control is enabled, this block opens a P4 instance in a using statement. It fills Port, User and Client from the first entry in VersionControlSettings and connects. It reads P4CONFIG through Run_Set and checks the process environment value. If the environment has a value, that value is written back. If nothing is set, the code writes ".p4config". If the name contains ':', '/' or '\\', it takes another branch. Later, the same object's Client, Port and User are formatted as P4CLIENT, P4PORT and P4USER lines and written to the file for each root. Nothing about that object is a dummy; it drives every step. The name is the only problem.

I am renaming it to `p4`. That matches how the class is used and stays short at each call site. I considered something more descriptive, such as `connection`, but a lowercase type name is the usual convention for this kind of single-use scoped object. It also fits the rest of this sweep, which swaps misleading or typo'd names like `installPagePath`, `targtVM` and the `m_s` prefixes on non-string fields for names that say what they are. I will not touch the logic, the log messages, the order of Run_Set calls, or the writing of the lines. A rename must not slip in behaviour changes.

The scope is small. The variable is local to the using block, so every reference is inside this method. I need to rename each occurrence: the property assignments, Connect, the three Run_Set calls, and the three property reads in the lines list. If I miss one, the build fails, so the compiler checks that the rename is complete. No new test is strictly needed. If there is coverage around writing P4 config files, it should still pass. It should confirm that the written file holds P4CLIENT, P4PORT and P4USER with the first setting's values, and that an environment P4CONFIG still overrides the registry value.